In the order report history rows, the grid cells do not refresh when a report's fields change after the row is first shown. Broker, account, times, prices, quantities, status, side, exec type, symbol type and the rest only show new values once the row is rebuilt. The row model announces each change under a name that no view binds to. The position panel's total-profit colour has the same fault. Each changed field should raise a change notice under its real property name, so that live bindings update as each execution report arrives.

Every string field on the report row goes through the same setter shape. It returns early when the value is unchanged, stores the new value in the backing field, then calls Notify. The name passed to Notify is the property name with its "str" prefix removed: strBrokerID raises "BrokerID", strAccount raises "Account", strFutID raises "FutID", and so on down to strSymbolType. A comment in the first setter says this is on purpose, and that a binding has to listen for the short name.

That is where the fault lies. WPF data binding matches a PropertyChanged event by the exact name of the property it is bound to, and the columns bind to the real property names, strBrokerID and the rest. The class probably has no properties named BrokerID or Account, so no binding ever hears these events and the cells keep their first values. The position model has the same mismatch: its setter for _nColorTotalPorfit raises "ColorTotalPorfit" rather than the property name nColorTotalPorfit, so a colour bound to that property never refreshes either.

I could follow the comment and rebind every column to the short names. But a path to a property that does not exist just fails to resolve, so the cells would go blank rather than update. I could also bring in nameof or a caller-name attribute on Notify, which would stop this from drifting again. Still, that means touching Notify's signature and every caller across several models. The smallest fix that matches how the rest of the code writes these calls is to pass the full property name as the literal in each setter and delete the misleading comment. I am doing this field by field, from strBrokerID through strSide, strSide1, strSide2, strExecType, strFutID and strSymbolType, and I am spelling each one exactly as its property is declared. That includes keeping the existing misspelling in nColorTotalPorfit, since the event name has to match the property, not the intended word.

The strExecType setter does more than the others. Before it notifies, it runs a switch that sets values such as ColorSide2 = 1. Those colour properties presumably raise their own notices, and I want to check they use their real names too. Otherwise the side colouring will still lag even after the text updates. The early-return guard stays as it is, so setting a field to its current value still raises nothing, which matters for grids that repaint often.

Beyond this file, anything that subscribes to PropertyChanged on these rows and switches on the short names would silently stop matching. The deal report panel now uses this namespace, so its handlers and any sort or filter code keyed on property names need a look. The same goes for other models that share this pattern, since the position model shows the habit was not limited to one class.

A test should create a row, subscribe to PropertyChanged, set each string property to a new value, and assert that exactly one event arrives whose PropertyName equals that property's declared name, checked by reflection so typos are caught. It should also set a property to its current value and assert that no event is raised. A similar check on nColorTotalPorfit covers the position model.